Two task-creation paths have no tests. The first: a task is created from a template that uses disposition-authorization actions, and a pending item is attached. The item should be marked not approved. Fields hidden for the organization must stay intact on the stored item and in its history. The second: the precheck for a new task is given an assignee from another organization. That user should be accepted while linked to the creating office, and rejected with the "user not found" message once their organization is private. Both paths need tests so regressions are caught.

The shared test builder that assembles the task classes the way the host does leaves several collaborators null. It passes null for the item Elasticsearch updater into `TasksAttachments`. It also passes null for the user helper into `CreateUpdateTaskHelper`. Any path that touches those collaborators cannot run in these tests. That covers updating an attached item's disposition status, which probably reindexes the item, and resolving assignees beyond the creating organization, which probably goes through the user helper. The doc comment lists external users among the things these paths never reach, and that stops being true once I cover them.

I extend the builder rather than write a separate construction in each test. I add an optional `IEsUpdateHelper<ItemViewModelES>` parameter that defaults to null and pass it through to `TasksAttachments` where null went before. Existing callers keep their behavior. For the user helper, a real `UserHelper(dbFactory)` costs nothing and talks only to the in-memory database, so I always supply it. The alternative is a flag that leaves it null by default, but the null stood in for a collaborator no path needed, not for a deliberate absence. The doc comment must change too. It should now say that the case index, the case Mongo handler, the item helper and supervisors stay null, and that the item index stays null unless it is given.

For the dispo-auth test I start a test Elasticsearch instance with `StartEs`. I hide the item field "Make" for orgA and insert an item whose `DispositionAuthorizationStatusId` is 8 and whose Make is "Acme". The template has `UseDispositionAuthorizationActions` set and a task type named "Disposition Authorization". I attach the item by id and run `PrecheckNewTask` and then `SaveNewTask` with emails off. The assertions are that precheck returns an empty error, that the stored item's status becomes 10, and that Make is still "Acme". The single history record must also still carry Make as "Acme". The hidden-field part is the edge I care about. An update built from a view that strips hidden fields could write them back blank, and the history snapshot would then lose them too. I compare a tuple so one failure shows all three values together.

For the cross-organization assignee I create user 1442 in orgB/officeB. I give that user a `UserOfficePermission` on officeA through a group in orgA, and I add the `TASK.USER_NOT_FOUND` string so the error text is predictable. A local function runs the precheck on a fresh context each time, so nothing cached carries over. The first run should return no error and exactly that user. Then I set orgB to private and run it again, expecting "User 1442 not found". That pins the rule both ways: the link through the office permission admits the user, and the private flag on their organization takes them out.

The new tests need a few imports: the Elasticsearch namespace for the updater and view model, the users namespace for `UserHelper`, and `MongoDB.Driver` for `FilterDefinition` in the Mongo reads. The second test relies on the fixture's `NewTaskHelpers`, `templateId`, `orgB` and `officeB`. I still need to check that `NewTaskHelpers` goes through the shared builder, so it gets the real user helper.

One thing I have not confirmed is that status 8 really means pending and 10 means not approved in the seed data. The test name states that intent, so I should check the enum or the seeded statuses before I rely on those numbers.